In the settings screen, the private helper that paints the sound and haptic toggles is named as if it were a click handler, yet its doc comment says it only shows the state without reporting it. The name misleads readers about when it runs and what it does. Please give it a name that matches its behaviour, with no change in what the screen does.

Init calls OnToggleableClick for soundButton and hapticButton with the saved states. The helper's summary says it "shows the toggle in the given state without reporting it", and its body swaps the sprites on child 1 and child 2 between onSprite and offSprite. So the method renders state. Calling it "OnToggleableClick" makes it look like an event handler that gets wired to a click and reports the change, and someone could easily wire it up that way or avoid calling it at init. I am renaming it to ShowToggleState, which matches the comment, and keeping the signature, including the callback parameter, exactly as it is.

This is a private method, so the only callers to update should be the two in Init within this class. I will still search the file for any other reference, including string-based ones such as an inspector event binding by name. Since behaviour is unchanged, a test only needs to confirm that after Init the sprites reflect soundState and hapticState, the same as before.